When a separate burner is recorded but its manufacturer field is empty, the burner type and any fields that follow from it are not carried over at all. Also, the burner manufacturer is stored as the raw combined designation instead of just the manufacturer part. Both should be fixed.

In SolritoStmk the outer check requires both ad.brennergetrennt and a non-blank ad.brenner.fabrikat. So when the burner is separate but has no fabrikat, the whole block is skipped. Brennertyp from ConvertBrennerTyp(ad.brenner.art) is lost, and so is anything else set later in that block. The inner check already tests the fabrikat on its own, so the outer condition repeats it and wrongly shuts out the rest. I am narrowing the outer condition to brennergetrennt alone and letting the inner check guard the fabrikat-specific fields.

Inside, KesselBez2Type splits the designation, and V_type already takes x1[1]. Brennerhersteller still gets the unsplit fabrikat, though, so I will use x1[0] to match. I should confirm that KesselBez2Type always returns at least two elements, or x1[0] or x1[1] could throw. Tests should cover a separate burner with a blank fabrikat, checking that Brennertyp is still set and the manufacturer fields stay empty. They should also cover a combined designation, checking that it splits into manufacturer and type.